The generated protobuf serializers refer to ProtoBuf.WireType.Varint, a member the ProtoBuf library in use probably does not define, so the serializers do not build. Writers such as the one for idx and val should compile again and keep the exact same bytes on the wire.

Each write method puts a varint field header before every int32 it writes. In this class that covers fields 1 (idx) and 2 (val), and the other serializer classes do the same. The header names the wire type as WireType.Varint. The WireType enum in the ProtoBuf assembly we reference probably spells the varint member Variant. If so, every one of these calls fails to compile. I could cast the literal 0 to WireType, or add a local alias, but both hide what the code means. Renaming to WireType.Variant matches the library and reads as clearly.

The wire value underneath stays 0, so the output should not change at all. A header for field 1 is still (1 << 3) | 0 = 8. A negative int32 such as val = -1 still takes ten bytes plus its one-byte header. Every serializer file that writes varint headers needs the same rename, including the conditional writes guarded by != 0 or != -1. A test should serialize a known instance and compare the bytes to a fixed expected array. For example, field 1 with value 5 should give 8, 5. The test should also check that a read-then-write round trip keeps unknown fields.